The summary comments on the customer report's two option-validation functions are misleading. The one on ValidateOptions describes its own rule, but the function only hands off to ValidateOptionsNew. Both comments also repeat a rule and an error code that need not match the checks actually in the body. The comments should go, so readers rely on the code itself.

ValidateOptions does nothing but return ValidateOptionsNew's result. Yet its summary describes "the listing's options" as if it had its own rule. ValidateOptionsNew's summary talks about "new/lost customer options" even though both entry points share it. Both comments state the same rule: at least one column to show, else code 747. That hard-coded rule and number can drift from the body, which starts by setting rintCode to 0 and rstrMessage to empty. I still need to read the rest of the body to see which codes it really sets. Either way, a comment that repeats a magic number is a maintenance trap.

I could rewrite the comments to match, but every later change to the checks would need the same edit. Dropping them and leaving behaviour untouched is cheaper and keeps the function bodies as the single source. Signatures, delegation and the ByRef code and message outputs stay the same, so callers need no change. No test should change, because no behaviour changes.